Several source files carry using directives for namespaces they no longer reference. In this file that means TradeApp.Models.Accounts and TradeApp.TradingSystem.Services. The clutter hides real dependencies and produces unnecessary-using warnings. Unused imports should be dropped without changing behaviour.

This file imports TradeApp.Models.Accounts and TradeApp.TradingSystem.Services. As far as I can tell, nothing in the body resolves a type or extension method through either of them anymore. They are probably leftovers from earlier refactors. The same cleanup runs across many other files, so I'm treating it as one sweep.

I'm removing only these two directives and leaving the remaining usings alone, including Newtonsoft.Json, the Kucoin REST namespaces and TradeApp.TradingSystem.Messages. Reordering or consolidating imports would just add noise.

The main risk is a silent dependency. An extension method or a type that shares a name with something in another namespace could still bind through one of these imports. I'll confirm the file compiles cleanly after removal and that no ambiguity errors appear.

No behaviour changes, so no new test is needed. A full build plus the existing test suite should stay green.